In Actor, the local variable that holds the language-specific speech container ("SpeechesEN" or "SpeechesRU") is called `hideable`. That name is misleading, because the object is not hidden or toggled. It is the root whose child Speech components fill the speeches list. Please rename it so the code says what it holds. Keep the behaviour exactly as it is.

The setup method that starts with the InteractionBox lookup and the Update method both look up a child transform. When PlayerPrefs "Language" is 0 the child is "SpeechesEN"; otherwise setup uses "SpeechesRU" and sets isEn to false, while Update uses "SpeechesRU" only when Language is 1 and isEn is still true. If the child exists, they call GetComponentsInChildren<Speech>(speeches) to refill the list. Each of these three places stores the transform in a local named `hideable`. That name suggests visibility, probably left over from copied code, and it misleads anyone reading the language-switch logic. I'll rename it to `speechRoot` everywhere it appears: the declaration in setup and the two `var` locals in Update.

The locals are scoped to their own blocks, so reusing the same new name in both Update branches is fine, just as it was with the old name. I considered pulling the repeated find-and-fill into a helper, but that is a structural change beyond this request, so I'm leaving it alone. Nothing outside these methods refers to these locals, since they are local. Behaviour stays identical, so no new test is needed.